Every UI test opens the main window and closes it with its own try/finally around Ui.Apri and Ui.Chiudi, and one test class keeps a private helper that does the same. This repetition is easy to get wrong. Tests should rely on one shared way to open the form, work in it and always close it.

Right now Ui.Apri builds an FrmEvleTra and shows it on the UI thread through Esegui, then hands the form back. Each test must remember to call Ui.Chiudi in a finally block, which disposes the form through Esegui. That pattern is copied across many test files. One class already wraps it in a private ConForm(Action<FrmEvleTra>), but the others don't use it. I'll move that helper into Ui as a public ConForm and drop Apri and Chiudi. Then no test can hold a form without closing it, because the dispose always runs in a finally block inside the helper.

In this test, Importa runs twice with a message clear in between, all inside one form. So the whole body, including the Enqueue of DialogResult.No, goes into the lambda unchanged. The Assert on Ui.Messaggi stays outside, after disposal. Other callers need updating too. The private helper goes away, and where the body is just Importa(form), the method group can be passed straight in. The behavior to keep is that the form is disposed even when the action throws, and that the exception still propagates.